In the game report's JSON output, the local variable that holds the current time of day in minutes is called startedMinute. That name suggests the time the game started, which misleads anyone reading the report code. The variable should be renamed to say what it really holds. The output must not change.

The serializer computes world.TimeOfDayPermille * 24 * 60 / 1000, which maps 0..999 onto the minutes of a day. It stores the result in startedMinute and then formats it as timeOfDay in hours and minutes. Nothing about this value refers to when the game started. It is the current minute of the day, derived from world state at report time, so the name misleads and could get confused with the play-time fields like minutesPlayed. I rename it to minuteOfDay, which matches the comment's wording about minutes of a day.

This is a pure rename inside one method, so the arithmetic and the format string stay as they are. Other changes in the project may depend on this, but this file needs nothing beyond the two uses. A test could pin that a permille of 500 still serializes timeOfDay as "12:00", which guards against accidental behaviour drift.